The custom rendering code of the "EvriVik Rush" indicator is harder to read than it needs to be. The gradient stop collection used to fill each segment is named as if it were a brush, which is easy to confuse with the real brush built from it. The text-position arithmetic for the info table also carries casts that add nothing. I want the code to read accurately, with no change to what is drawn.

In the segment fill, a GradientStopCollection is made from `stops` and bound to a variable called `gradBrush`. A LinearGradientBrush named `gBrush` is then built from it, with start and end points picked by whether the segment is bullish, and used in FillGeometry on `path`. Two names that both read as "brush" make it look as if two brushes are in play and invite misuse, such as passing the collection where a brush is expected. I will rename the collection to say what it is and keep `gBrush` as the brush. The nested using blocks stay as they are, so each object is still disposed per segment, as the comment above them says. The only other place the old name appears is the brush constructor argument, and that has to follow the rename.

In the table text setup, `tx` and `ty` are declared as float, and the sums `tX + padding` and `tY + padding` are cast to float. The same `padding` is already used in float arithmetic for the RectangleF width. So these values are probably float already, and the casts do nothing. I will drop them. If either operand turns out to be a double, the build will fail at once rather than change behaviour quietly. There is no logic to test here. A build, plus a look at a chart to confirm that the gradients and table text draw as before, is enough.